Several adapters that write one column per key from a DataTable, such as cophim per mahh in dmthuoc, each repeat the same transaction-and-loop code and pull in Npgsql just for it. This per-row write pattern should live in one place, and the per-row-update adapters shouldn't depend on Npgsql directly.

Right now UpdateCoPhim opens a transaction through DataProvider.ExecuteTransaction with an anonymous delegate over NpgsqlTransaction. Inside, it loops over dt.Rows and calls ExecuteNonQuery with row["mahh"] and row["cophim"] bound to $1 and $2. The same shape appears in the tenphieukq, pttt and sms updates, so each of those adapters imports Npgsql only for that delegate type. I'll add one helper on DataProvider, ExecuteEachRow(sql, table, column names...). It binds the named columns in order as $1, $2 and runs every row inside a single transaction. Each caller then becomes one line, and the using Npgsql goes away from this file.

The helper must keep the all-or-nothing behaviour. If any row fails, everything rolls back. An empty table should do nothing and not throw. DBNull values should pass through as they do now. Tests should pin down column order, rollback on a failing row, and the empty-table case. I still need to check whether other adapters use Npgsql for anything else before dropping their imports.